The student listing in clsBjOther fails or returns the wrong rows. Its query has an ORDER BY in the middle, before the AND filters, and a second one at the end. Filters left over from an earlier call on the same object can also leak into the next query. The record listing near the top of the class has the same leak. Each listing should run as valid SQL, sort once at the end, and use only the current request's filters.

In GetList(S_SkyStudent, ref PaginationPage), sSQL starts as the two iSkyFlag conditions followed by "ORDER BY iID DESC". The optional AND filters are then added after that ORDER BY, and the method ends by adding "ORDER BY iID DESC" again with no space before it. So any filtered call produces ORDER BY … AND …, and every call has two ORDER BY clauses. sSearch is never declared or reset in this method, so it is probably a class member that keeps its text between calls, and += stacks old filters onto new ones. The first listing method has the same problem: it appends its ORDER BY to whatever sSearch already holds, even though it applies no filter of its own.

The fix is to keep the WHERE fragments first and put a single ORDER BY last. I will take the ORDER BY out of the base text, clear sSearch at the start of GetList, add a leading space to the closing ORDER BY, and assign rather than append in the first method. Leaving the ORDER BY in the base text and dropping the trailing one would not work, because the filters must come before the ordering. PaginationPage is handed this fragment and must build the SELECT around it; how it deals with a trailing ORDER BY still needs a look. The clsAutoCourse GetList methods build their queries the same way and need the same treatment.

Tests should call GetList twice on one instance with different filters. Each resulting SQL string should contain exactly one ORDER BY, at the end, with only that call's filters before it. The first method should return just its base query plus the ordering, even after a filtered call.